The rotation check in the script test compares a quaternion's z and w through a hand-written tuple equality comparer nested in the test class. It is clumsy and its failure messages are unhelpful. Each component should be asserted on its own to four decimal places, so failures are readable.

Right now the test builds a tuple of turned.z and turned.w and compares it with the matching tuple from fan.transform.rotation. It uses a private ToleranceComparer whose Equals checks that each item differs by less than 1e-4f, and whose GetHashCode returns 0. This works, but when it fails the message shows two tuples and no clue which component is off. It also keeps a whole nested class alive for one assertion. The line just above already uses xUnit's precision overload, Assert.Equal(expected, actual, 3), for the position x, so the simpler route is to follow that pattern.

I'll assert z and w separately with precision 4 and delete the comparer class. Precision 4 means rounding to four decimals. That is not exactly the old strict "less than 1e-4" check, but it is close enough for a rotation of -30 degrees. The sign ambiguity of quaternions (q versus -q) was not handled before and is not handled now. The check still pins down only z and w of the rotation.